Exporting a whole HTML page to Excel drops its tables. Only bold and font text comes through, because tables nested under body are skipped. Tables anywhere in the page should export with their cells and numeric values, just as they do for a bare table fragment.

Right now the node selection in TableToExcel's processing uses "table|//b|//font". The bare "table" step is relative to DocumentNode, so it only finds tables that sit directly under the document root. That works when the input is a fragment. In a full page the table lives under html/body and sometimes inside a div, so it is never selected. Only the //b and //font parts still match at any depth. I'll change it to //table[not(ancestor::table)]. Plain //table would be wrong: it would also select nested tables, and I expect their rows would be emitted twice, once through the outer table and again on their own, though I still need to check how the outer table's rows get walked. Both copies of the selection string need the same change, the null check and the foreach. The comment should be updated to match.

The test should feed in a complete html/body page with a bold title and a table wrapped in a div. It should check three things: the title lands in row 2, the table row comes after it, and the right-aligned "2,000" is parsed as the number 2000. Together these cover depth, ordering and number handling.